A ranged enemy under computer control can pick a cell beside its target from which to cast a skill even when reaching that cell takes more steps than its Move allows. A Mystic stuck behind a row of shards, for example, aims for a spot it cannot reach this turn. It should only walk to a casting cell it can reach within its Move. When no such cell exists, it should hit the foe from where it stands, if its attack reaches, rather than wander off or waste the turn.

In CharacterAI, when the AI checks whether it can strike from a hex behind or beside its target, it accepts AttackFromBehindReachableHex as long as the target is inside the AttackRange computed with GetHexagonsInRadius and the hex is MatrixElement.Walkable. Nothing compares the path length to the unit's moving range. So a ranged unit whose foe sits on the far side of an obstacle still returns a hex that is several steps beyond its Move.

I'll extend that condition. The hex is accepted only when the path from poss, worked out by GetBestNearYouHexagonList using the unit's Jump, has a count no greater than characterStats.MovingRange + 1. The + 1 is there because the path list probably includes one endpoint as well as the steps. I'd rather gate on real path length than on hex distance, because distance ignores the shards in the way, and that is exactly the situation that fails. If the check fails, the code falls through to its other options. I expect that to leave the unit casting or striking from its current cell, but I need to confirm that fall-through path.

The test in EnemyTurnTests sets a Mystic with Poison at (4,7) and a Soldier at (4,4), with damage shards at (3,5), (4,5) and (5,5). The comment there puts the cell beside the foe 5 steps round the shards, beyond the Mystic's Move of 3, while its magic of 3 reaches from (4,7). The Poison cooldown is preset. After two turns, the enemy must end up inside the radius-3 set from GetHexagonsInRadiusWithHeigt, or on its start cell, and the player must have lost HP. I'll also update the class summary to mention the new case.